Asking for the under-halo colour of a role whose quality has no row in the advanced table goes through a lookup that probably complains or reports a missing key. That case is expected, for example for NPCs. It should quietly fall back to the default colour without noise.

GetEffectUnderHaloColour asks m_AdvancedNewTable.GetConfigByKey for the role's quality. It returns Default when the result is null or QualityCol is outside 2 to 4; otherwise it returns QualityCol minus one as a HeroUnderHaloColour. The null check suggests a missing row is normal. But GetConfigByKey probably treats a missing key as an error (logging or more), so every role without a row creates noise. I still need to confirm what it does exactly. I am applying the same fix in RoleData, for the attribute and evolve lookups, where NPCs legitimately find no evolve row.

I read the table's dictionary through GetConfig().TryGetValue and return Default when the key is absent. I prefer this to changing GetConfigByKey itself, because other callers may rely on it reporting bad keys. The range check and the mapping stay the same. A test should check three things: a quality with no row gives Default with no error output, QualityCol values of 1 and 5 give Default, and QualityCol values of 2, 3 and 4 map to 1, 2 and 3.